A yoyo sprite animation with only one frame throws an exception. When it turns around at either end, the frame index goes out of range and DrawCurFrame fails. Single-frame yoyo animations should just keep showing frame 0 and not crash.

With Yoyo on, UISpriteAnimationPro turns around at the end of the frames by setting m_SpriteIndex to GetMaxFrame - 2. With five frames that gives index 3, which is right. With one frame it gives -1. Turning at the start sets m_SpriteIndex to 1, which is past the end when there is only one frame. In both cases DrawCurFrame then reads an index that does not exist and throws. The existing comments already say so. I could add a special branch for a single frame. A smaller and clearer fix is to clamp each turnaround index. At the end I use Mathf.Max(GetMaxFrame - 2, 0). At the start I use Mathf.Min(1, GetMaxFrame - 1). With many frames both give the same values as now, and with one frame both give 0.

A zero-frame list would still give -1 at the start turnaround. I should probably check that GetMaxFrame cannot be zero at that point, or that an empty list is handled earlier. The Foward flip stays as it is. A test should pin down three things: a single frame stays at index 0 across several yoyo turns, two frames alternate between 0 and 1, and five frames still turn to index 3 and index 1.